Printing, previewing or emailing a file balance report creates an ActiveReports report object, and in the preview path a report form as well, that are never released. Repeated use leaks resources, and an exception during layout loading or rendering leaks them too. Both should be released every time, whether the operation succeeds or fails.

Right now the handler builds a new DataDynamics.ActiveReports.ActiveReport, calls LoadLayout on the template file, and then branches. The preview branch creates a frmRPTFile, calls SetReport and SetEmail, and shows it with ShowDialog. The email and print branches run the report, and the print branch prints ar.Document. Neither the report nor the modal form is ever disposed. A form shown with ShowDialog is not disposed when it closes, so each preview leaves a form alive, and each run leaves a report holding its document and layout resources.

I am putting everything from LoadLayout through all three branches inside a try/finally that calls ar.Dispose(), and I am wrapping the ShowDialog call in its own try/finally that disposes frm. Using blocks would work just as well, but explicit finally blocks keep the existing structure and indentation mostly untouched. The form is disposed before the report because it holds a reference to the report through SetReport. I still need to check that frmRPTFile does not dispose the report itself, which would mean a double dispose, and that nothing uses ar after this method returns. A test should show that the report is disposed on all three paths and after a LoadLayout failure.